The model classes run their read queries through helpers that go by several names. This file calls `MyCode.Utils.RunQuery`, while other model files call `StringExecuteReader` or `ExecuteReaderAsync` for what is the same job: run a SQL string and hand back a `SqlDataReader`. Because of this, the data-access layer is hard to follow and hard to change in one place. All the InsuranceBrokerage lookups should go through the same single read entry point that the other model classes are moving to. Every method should keep its current query text and return the same results.

Every read method in this class follows one pattern. It builds a SQL string, awaits `MyCode.Utils.RunQuery` on it to get a `SqlDataReader`, and passes that reader to `DTO.InsuranceBrokerage`, which maps the rows into a list.

Several methods use this pattern. The parameterless `getInsuranceBrokerageList` runs `InsuranceBrokerage.ALL("", 1, 25)`. `getInsuranceBrokerage(int ID)` selects by ID. The lookup method checks `_Code` and `_Description` with `int.TryParse` before running its join query. Two of the three paged overloads of `getInsuranceBrokerageList` add to the `ALL(...)` text, one with an ORDER BY built through `SafeSqlClause`, another by appending `SafeSqlClause(Sort)` directly.

None of this logic is the problem. The problem is the name of the call. Other model classes reach the same operation under different names. The QuestionBankAttachment code uses `StringExecuteReader`. The InvoiceAttachmentType and VehicleAttachment code use `ExecuteReaderAsync`. VehicleAttachment also has `UpdateReaderAsync` and `DeleteRowAsync` for writes.

The project is converging these onto single entry points. The string-to-reader read becomes `Utils.V`, the update-reader helper becomes `Utils.K`, and the row delete becomes `Utils.M`. What the single-letter names mean is unclear to me, but they are what the other files are switching to. This class should match so that there is one read path to reason about.

I see two ways to do this. One is to keep `RunQuery` as a thin forwarding wrapper around `V`. That would spare this file any edits, but it would keep a second name for the same operation, which is exactly what I want gone. The other is to point each call site straight at `MyCode.Utils.V`, keeping the fully qualified `MyCode.Utils` prefix this file already uses. I'm taking the direct route.

Every call here passes exactly one string argument and awaits a `SqlDataReader`. So the swap should be mechanical, as long as `V` has a matching signature: a single string in, `Task<SqlDataReader>` out. I still need to check that, and that `V` has no other overload a string argument could accidentally bind to. I also need to check whether anything else in the project still calls `RunQuery`, `StringExecuteReader` or `ExecuteReaderAsync`. If the old helpers are removed, every remaining caller breaks at compile time. If they stay, the consolidation is only partial.

I'm deliberately leaving the SQL text, the FK validation and the paging arguments exactly as they are. Mixing behavioural edits into a rename would make the change harder to review. The DTO mapping calls stay as they are too.

For edge cases, any behaviour that lived in `RunQuery` matters. That includes connection handling, how the reader is opened and closed, and how exceptions are surfaced. If `V` differs from `RunQuery` in any of these, callers would notice, so I want to compare the two implementations before relying on the swap being transparent. That applies especially to the methods whose query text can fail, such as the lookup by code and description.

For testing, a compile of the whole services project is the first gate, since a missed old name shows up there. Beyond that, tests should check that each method returns the same rows through `V` that it returned through `RunQuery`: the default first page of 25, a lookup by a known ID, the filtered and paged overloads, and the sorted overload. An invalid FK value should still raise the "Invalid FK value" exception before any query runs.